The C# wrapper classes for native objects, such as DimPointCreator, each keep their native handle in a private field with a short, unclear name: cvn here, and ctn, dhc or cvm in other classes. The name changes from class to class and says nothing about what the field holds, even though the fields around it follow the swig naming (swigCMemOwn, getCPtr, swigRelease). This makes the wrappers harder to read, search and compare. Every wrapper should use one clear, conventional name for its handle field. Runtime behaviour and public APIs must stay exactly the same.

Today DimPointCreator stores its native pointer in a private HandleRef field called cvn. The constructor wraps the incoming IntPtr in it, and getCPtr returns it, or a zero handle when the wrapper is null. swigRelease captures it before clearing ownership. Dispose(bool) checks its Handle under lock(this), calls the PINVOKE delete when swigCMemOwn is set, and then replaces it with a zero handle. CreateOnModelSpace and CreateOnPaper pass it as the first argument to their native calls. The field is central to the class, but its name tells a reader nothing.

The problem is consistency and readability, not behaviour. The same handle field is called ctn in VnasPolylineCreator, dhc in ReadOnlyElementTable and cvm in DimSlopeCreatorInput, while the companion field is swigCMemOwn in all of them. No shared name means I can't grep for every place a native handle is read or reset. Reviewing one wrapper against another also means mentally mapping three-letter names that are unclear to me. I want every wrapper to call it swigCPtr, which matches swigCMemOwn, getCPtr and swigRelease.

I considered a lighter option: keep the old fields and add a swigCPtr property, or only comment them. That would leave two names for the same thing and keep the per-class differences the rename is meant to remove. Because the field is private, a straight rename has no effect outside the class. Callers already go through getCPtr and swigRelease, and those keep their signatures and behaviour. swigCMemOwn is protected, but the handle field is private, so derived classes can't depend on its name. The one risk is code that reaches the field by reflection using the old name. I don't expect any, but it is worth a quick search before I finish.

Nothing about the logic should move. The null check in getCPtr and the order in swigRelease must stay as they are: capture the handle, clear ownership, then Dispose. So must the order in Dispose: clear swigCMemOwn before the delete call, then zero the handle even when the object is not owned. I will rename every use in each class together, including the ones inside the PINVOKE calls. Missing one would break the build rather than quietly change behaviour, so the compiler catches most mistakes. The doc comments already talk about the handle in general terms, so they should not need rewording.

The same rename has to be applied across the other wrapper classes that use their own short names, not just this file. That covers VnasPolylineCreator, ReadOnlyElementTable, DimSlopeCreatorInput and probably more of the same generated-style wrappers. Each one keeps its own PINVOKE module and delete function and only changes the field name. I should check that no class ends up with two fields of the same name, and that no partial class elsewhere still refers to an old name.

Since behaviour is unchanged, tests should lock in the existing contract rather than anything new. Tests should check four things:
- getCPtr(null) returns a zero handle.
- swigRelease on a non-owning wrapper throws ApplicationException.
- swigRelease on an owning wrapper returns the original handle and leaves the wrapper disposed without deleting the native object.
- Calling Dispose twice deletes the native object at most once.

A smoke test that CreateOnModelSpace and CreateOnPaper still return an owning DimPoint for a valid input would confirm the handle still reaches the native calls.